The move code in the power-symbol placement tool is hard to read because its locals have meaningless numbered names such as vector2 through vector5, vector7, other2, powerSymbol2 and vector3List3. Anyone checking the rotation step or the multi-object constraint loop has to trace each variable to work out what it holds. I'd like these locals to have names that say what they are: the neighbouring symbol, the parts of the decomposed transform, and each object's target point and offset. Behaviour must not change at all. The point is only that the next person editing this can follow it.

In the single-object branch, the code walks powerSymbol.WallInfo.OtherSymbols, looks each id up with Document.FindBaseObjectByGuid, and calls ChangeWallInfo with the Delete reason on whatever PowerSymbol it finds. That local is powerSymbol2, but it is really the neighbouring symbol on the same wall, so I'll call it neighbour. Next, four empty Vector3s go to Matrix4.Decompose on mp_moveObject's matrix, and only the third one, its z, feeds RotateObject. The existing comment already says only the Z rotation matters. Going by the order in that call, I'll name the four translate, scale, rotation and shear. That turns "vector4.z" into "rotation.z", which matches the comment. The shear name is my reading of the fourth output and is probably right, but it's worth a glance at Decompose's parameter names to be sure.

In the multi-object branch, each MultiSelectionModification works like this: it copies translation, adds it to MutationOrigin to get a point, passes that point by ref to ToolConstraintStack.ConstrainPoint, then takes the difference back from MutationOrigin. So other2 is an offset, vector7 is the target point, and vector3List3 collects the offsets passed to MoveObjects. I'll name them offset, target and offsets.

I'm choosing a pure rename over any restructuring. I won't pull the decomposition into a helper or fold the loop into something shorter, because the aim is readability with no behaviour risk. Every call keeps the same arguments in the same order. That includes the 0.0 - angle - rotation.z expression, the ref passing of target, and the lastCurrentPoint.CopyValuesFrom call. The new names mustn't clash with any existing local, field or parameter in scope. Translation and angle are already used, so I'm deliberately using "translate" and "offset" to stay clear of "translation". I'll also check that "rotation" and "scale" don't shadow a member of the class, since a shadowed field would compile but read misleadingly. All of these are method-local, so nothing outside the method needs to change.

There's no new logic for a test to cover. The useful guard is the existing behaviour. A single power symbol moved along a wall should end at the same Z orientation and position as before, and its neighbours should get the same ChangeWallInfo calls. Several selected objects should get the same constrained offsets and still move in one undo step.